Clicking inside the node editor window no longer brings it to the front, so it can stay buried behind other ImGui windows. The editor should come forward when clicked, like any normal window, while its recording and scenes panels stay usable and are not hidden behind it.

Right now the editor window is begun with ImGuiWindowFlags.NoBringToFrontOnFocus. The comment explains why: the recording and scenes panels are separate windows begun inside this one, and raising the editor on click would cover them. The trade-off is that a focused editor never rises above unrelated windows, which is the bug. I will drop the flag and begin the window with only the title, the "###" + ID label and the open flag, like an ordinary window.

The panels still need to stay on top. That has to be handled where they are created, in the other files involved. Probably they get raised whenever the editor is focused, or they become child or popup windows of it. I will check that Focused_Out, which reads IsWindowFocused with RootAndChildWindows, still reports correctly. A test should click the editor while another window overlaps it and confirm the editor comes to the front. It should also confirm that the recording and scenes panels stay visible above the editor after that click.